When a note's begin is moved to a point after the current playhead position, the playhead stays behind. The note then no longer covers the current time and disappears from view. The playhead should follow the begin so the note stays shown.

Right now there are two places where nObjBeginPos can move forward. The first is the drag path, which sets it to System.Math.Min(nNewPos, nObjEndPos - 100). The second is a later path that clamps it with System.Math.Max(nObjBeginPos, nMinPos). Both paths fire ObjPosChange and call Invalidate. Neither one touches nCurPosition. If the begin passes the current position, the playhead ends up before the object's start and the note is no longer shown at that time.

In both places, after ObjPosChange, I will check whether nCurPosition is less than nObjBeginPos. If it is, I set nCurPosition to nObjBeginPos and raise ValueChange, so listeners learn the playhead moved just as they would from a user seek. Invalidate then repaints. I only pull the playhead forward. If it is already inside the range, or past the begin, it stays where it is. That way an ordinary drag doesn't reset it. Whether the end side needs similar handling probably needs a separate look. A test should move the begin past the playhead and check that the position equals the new begin and that ValueChange fired exactly once. It should also check that neither happens when the begin stays before the playhead.